The idle timeout only brings the game back to the main menu from a few states, such as pause, game over or tutorial. A game left idle in a city, at a deportation screen or on the intro stays there. Any non-menu state should fall back to the main menu, and the saved game should still continue correctly afterwards.

Right now StartMainMenu acts only when _gameState is PAUSE, GAMEOVER, SPLASH, END or TUTORIAL. Calls from any other state, like CITY, DEPORTATION, INTRO or MAP, do nothing, so the idle detector's fade ends with no state change. I'll flip the condition so it runs for every state except NONE and MAINMENU. SPLASH already skips Reset and view.Reset, and INTRO should skip them too, probably because nothing has been built there yet. The idle detector will call StartPause before StartMainMenu, so the game is paused first. Because the menu may now be reached from scenes that switch cameras, ContinueGame should call view.ActivateMainCamera before PrepareGame and LoadGame.

The tests should pin down that a game left idle on the map, in a city, at a deportation screen or on the intro ends in MAINMENU with CanSwitchState true. ContinueGame should then bring the player back to MAP at a saved position, not the default start.